The main page partial no longer builds against the rest of the app. It refers to busy-state names, method parameters, a recovery-check service and a localized text entry that the surrounding code no longer offers. Its grid setup and weekday-mask calls also do not match the APIs they use. Bring this file back in line so the app compiles. Keep the behaviour: workspace operations are still refused while backup recovery is unfinished, with a clear message in English, German and Hungarian, and the signing review keeps its buttons visible below long text.

Right now the guard that wraps workspace operations asks `_backupMaintenance` two async questions about previous and current recovery evidence. It also checks `_workspaceRecoveryNeeded`, and it throws with `Texts.BackupRecoveryRequired`. The busy-flag builder ORs in `WorkspacePresentationBusy.Refresh`, `Deletion` and `VisibleActivity`. A reload path calls `UpdateTopStatusBar(refreshPresentedState: true)`. The signing review builds two grids with collection-initializer tuples like `{ next, 1, 0 }`. The choice sheet passes each option's `Caption`. The recurring-weekday resolver calls `WeekdayMask` with loose integer arguments. None of this matches what the other parts of `MainPage` and the services now expose, so the page fails to compile.

For the recovery guard I switch to the state the backup service already carries, `_backup.HasPendingRestorePublication`, together with `_workspaceRecoveryNeeded`. That makes the check synchronous and drops the two awaits. I could try to restore the old maintenance queries, but the rest of the page probably no longer wires up that service, and the pending-publication flag is what the restore flow keeps up to date. I still need to look at whether anything else that set or read recovery evidence now relies only on this flag. The message moves to `SafeText` with English, German and Hungarian strings, because the `Texts` entry it used is gone. The English wording is "Finish the interrupted backup recovery first.", and the operation itself still runs only after the check passes.

The busy flags map one to one onto the enum's current names. `_mobileRefreshRunning` sets `Manual`, `_deletingDocument` sets `Delete`, and a non-null `_syncActivity` sets `Sync`. The other flags stay as they are. I should check that nothing reading these flags still expects the old meanings, for example code that treats a manual refresh differently from an automatic sync. `UpdateTopStatusBar` now takes a parameter named `refreshDesktopInterface`. The call keeps passing `true`, so the reload still does a full status-bar refresh.

The grid initializers are the subtle part. The `{ view, column, row }` form inside `Children` depends on a collection `Add` overload that is probably not there. So I keep only `cancel` in the initializer and place `next` with `actions.Add(next, 1, 0)`. The outer layout becomes a local so the action row can go in with `layout.Add(actions, 0, 1)` before it is returned. The result should be the same as before: `cancel` in column 0, `next` in column 1, and the scroll view above the action row, which keeps its natural height. The comment about the buttons staying visible still holds.

The action sheet now lists `option.Value` instead of `option.Caption`. That matters because `RecurringWeekdayChoices().Resolve(choice)` must understand whatever string the sheet returns, and the switch matches "Every day", "Custom" and "Monday-Friday". I need to confirm that `Resolve` accepts the value strings, and that other callers of this helper are fine seeing values rather than captions in the sheet. `WeekdayMask` now takes a collection, so the calls use `[0, 1, 2, 3, 4, 5, 6]` and `[1, 2, 3, 4, 5]`. The day sets do not change, and declining the choice still returns 0.

The first check is that the project builds. Beyond that, a test should show that a wrapped workspace operation throws `InvalidOperationException` without running the requested work when `_backup.HasPendingRestorePublication` is true, and also when `_workspaceRecoveryNeeded` is set. It should also show that the operation runs when neither is true. A layout test could check that the signing review's `Continue` button sits in column 1 and the action row in row 1. A small check that picking each weekday option gives the expected mask would cover the value-versus-caption switch.